The helper that turns OpenWeather's "dt" and other Unix-time strings into DateTime is named as if it takes milliseconds, and the comments in the parser classes say the values are milliseconds. In fact the helper multiplies by 1000, and OpenWeather sends seconds. A test even carries a note saying the name is misleading. Anyone reading the parsers gets the wrong unit and could "fix" working code into broken code. The names and documentation should say seconds everywhere, and the conversion results should stay exactly as they are.

Right now DateTimeUtils.getDateTimeFromUnixTimestampMillis takes a long called millis and returns _Epoch.AddMilliseconds(millis * 1000). That makes it a seconds-to-DateTime conversion behind a millisecond name. Every OpenWeather call site goes through it: getStrAsTime in this class and its nested class, the "dt" loop that builds listHourIds, the day-splitting code, and the observation-time and sunrise/sunset parsing. Since "dt" really is seconds, the results are correct and only the naming and the doc comments are wrong. Changing the arithmetic would break working parsing, so I leave the math alone.

My plan is to rename the method to getDateTimeFromUnixTimestamp, call its parameter seconds, and keep the body identical. Then I update every caller along with the summaries and inline comments that say "Unix milliseconds" so they say seconds. I also considered dropping the "* 1000" and keeping a true millisecond helper. That would mean multiplying at every caller or changing the values they receive. The parsers only ever deal in seconds, so a single honestly named seconds helper is simpler. The null handling in getStrAsTime stays as it is: null gives null and a non-numeric string still makes long.Parse throw.

Because the method is public, other callers of the old name probably exist outside the OpenWeather parsers, and those need to be found and updated in the same pass. The existing test that checks 1709571600 against the expected UTC DateTime should keep its assertion and just switch to the new name. The comment about the misleading name should go away, and the test should still pin down that the input is treated as seconds.